Several UI types in the editor code have short names that say nothing about their role, so code that uses them is hard to read. The numeric entry control, the grid layout container, its size enum, the margin type, the dialog owner and a few others are among them. GridSizeEditor and the other dialogs that build layouts from these types are a pain to follow. The types should carry names that describe them, and every call site should be updated to match. Behavior must not change.

GridSizeEditor currently holds two fields typed QUmS for its row and column spinners. Its constructor takes a TNOc.KNON owner. CreateContent builds its layout with an fUWM whose row and column definitions are arrays of iU02.OU0J, and it pads the columns label with an OAW4. None of these names says what the type is. From how they are used, QUmS is a numeric text box taking a bool and a Width. fUWM is a grid definition with bUWD and iUWR for rows and columns. OU0J is a grid size entry, OAW4 is a box of four doubles passed to KO99 as a margin, and KNON is the dialog control that owns the editor. I want to rename the types themselves to NumericTextBox, GridDefinition, GridSize, BoundingBox and DialogControl, not wrap them or add aliases. Wrappers would leave two names for one thing.

The rename spreads across files. The move/animation panel, CiteLinkEditor and the data-set row editor all use fUWM, and they get the same edits. Other types go in the same pass: UIyU becomes SimpleWeakEvent with Raise, NVXT.gVXf becomes StringExtensions.IsNullOrEmpty, IIDI becomes DesignDocument, and XMN2 becomes Size2D. Size2D sits in a top-level Geometry namespace, so it needs a global:: qualifier at its call sites. I'm keeping the scope tight. Enum members such as VUWy and PUWI and methods such as bUWD, iUWR and KO99 keep their current names for now. In GridSizeEditor the field names RowsNumericUpDown and ColumnsNumericUpDown stay as they are, so the change-handler wiring in the constructor is untouched.

This is a pure rename. The check is that the solution compiles with no references left to the old names, and that each affected dialog opens with the same layout and values as before. For GridSizeEditor, that means the row and column boxes are still 30 wide and the columns label keeps its 5-unit left margin.